The default zero member of the ServerType enum is named NotSet. That name reads like a pending state rather than "no recognised server type". Rename it to Undefined so the name matches its meaning. Update every place that references it, including comments, documentation and tests, so they stay consistent.

ServerFeaturesFactory documents that every ServerType except the zero member needs a case in GetServerFeatures. GetAllServerFeatureses filters that member out with a Where clause before calling GetServerFeatures, because the factory has no case for it and would throw InvalidOperationException. Since the enum member is becoming Undefined, the filter has to compare against ServerType.Undefined, or the code stops compiling. The summary and the inline comment that name it also need updating, otherwise they point at a member that no longer exists. The underlying value stays 0, so default-initialised values behave as before.

The rename also touches the enum declaration, comments in the other feature switches, and the tests. The tests should still confirm two things. First, GetAllServerFeatureses yields one fewer item than the enum has members. Second, Undefined, like an unmapped cast value, throws InvalidOperationException from both GetFeatures and GetServerFeatures. Any serialized data that stores the member by name probably needs a look, since it carries EnumMember.